The on-screen joystick does nothing when a finger is dragged on it. It only moves if its transform is set directly. Touching the stick and dragging should move it with that finger, and it should stop at the allowed maximum distance from its rest spot. When that finger lifts, the stick should spring back to rest so the player stops. Touch devices need this to steer at all.

Right now the `if (dragging)` block in `Update` is empty. Once `OnTouchDown` sets `dragging`, nothing moves `currTarget`. `OnTouchDown` also calls `Physics.Raycast(dragRay, …)` without first aiming `dragRay` at the touching finger. So the ray it picks the target with, and the plane offset it computes, come from whatever `dragRay` held before, not from the touch. I need a helper that finds the touch whose `fingerId` matches the stored `fingerID` and aims `dragRay` through it with `sourceCamera.ScreenPointToRay`. The helper returns false when no such touch exists or its phase is Ended or Canceled. I call it in `OnTouchDown` before the raycast, and every frame while dragging. Matching by finger id, and not by touch index, keeps a second finger from taking over the stick.

Each frame I intersect the ray with `PlanoDesplazamiento` and add `clickOffSet`. I take the delta from `posicionOriginal` and clamp its length to `distanciaMaxima`. Once the finger is gone, `dragging` turns false, the delta becomes zero, and the stick snaps back to `posicionOriginal`. I should check that `posicionOriginal` is the rest position. A test should drag a fake touch and check that the stick follows within the limit and is clamped past it. It should also check that lifting the finger restores the rest position and zeroes the `Joystick`'s `movimiento`.